The WebGrid table collection forwards Add, Insert, Remove, RemoveAt and Clear to base helpers with unreadable single-character names. The sibling collections are moving to one shared set of helper names. This collection should follow, so the wrappers are readable and consistent across the grid.

Right now the table collection's Add checks IndexOfTable for -1, calls this.ٶ, and then sets layout from Layouts. Insert sets layout and calls ٸ. Remove calls ٻ, RemoveAtInternal calls ټ, and Clear calls ٺ. These names say nothing, and the collections in the grid (rows, row layouts, cells, column sets, text items, groups, filters) use several different spellings for the same operations. The base now exposes ItemAdd, ItemInsert, ItemRemove (overloaded for an object and for an int index) and ItemClear. I am pointing the table collection at those.

I am only changing the call targets. The duplicate check, assigning layout before Insert, and the post-add steps all stay as they are. The risk is in the ItemRemove overloads: RemoveAtInternal passes an int, so it has to resolve to the index overload and not box to object. Tests should check that Add returns the index and -1 on duplicates, Insert places the table at the given index with layout set, and remove by instance, remove by index and Clear all work.